Uninstalling a product suite leaves its products marked active in the product manifest, as if nothing had been removed. Uninstall should keep the suite and its products in the manifest but mark every one of them inactive, even when their version files are still on disk. Also, a suite version given with only major and minor parts should not be stored with a negative build number. This matters because other tools read the manifest to decide what is installed.

WriteProductManifestInfo takes a bIsInstall argument but never reads it. Each product's Active flag is reset to false and then set again inside the branch guarded only by bFoundValidFile. So on uninstall, any product whose version file still exists is marked active again. The uninstall path makes this worse: it passes bIsActivationAware, which comes from the SetActive parameter, where the install flag belongs, so uninstall really runs as an install. My fix is to make that branch require both bFoundValidFile and bIsInstall, and to have the uninstall handler pass false. I would rather not delete products on uninstall, since the existing comment says a product is made inactive rather than removed. Because a new product is added to the suite only inside that branch, uninstall adds nothing. It only turns off products that already exist. In the same branch, Version is built from versionOfProductSuite.Build. That is probably -1 when the version string has only two parts, so I clamp it to 0 with Math.Max.

For the tests, the uninstall test should stop deleting GL.dll, because the files are still there when uninstall runs. It should then expect both AP and GL to be inactive. The installer-driven test should always run Install and Commit first, then Uninstall when testing removal. It should assert that every product's Active matches bIsInstall.